The topping code in EatScript uses short names that say nothing: topint and topint2 for the selected topping, rr for the random rotation, prr for the random scale. Anyone reading ToppinSelect, ToppinSelect2 or the placement loops has to work out from context what each value means. This is part of a wider cleanup of unclear names across the project. I want these locals and fields renamed so the names describe their purpose. Game behaviour must not change: the same sprites, the same random ranges and the same tweens.

EatScript keeps two parallel sets of topping state. top1, topint and topCount go with the first topping set. top2, topint2 and topCount2 go with the second. ToppinSelect takes a 1-based select and stores select - 1 in topint, then sets top1. ToppinSelect2 does the same for topint2 and top2. Inside the spawn blocks, each new topping gets a random position inside the Donut renderer's bounds. For the second set those bounds are inset by 0.5. The topping gets a sprite from sprite1[topint] or sprite2[topint2], a random angle rr in 45..350 that feeds DORotate, and a random scale prr that feeds DOScale. prr is 0.15..0.25 for the first set and 0.3..0.5 for the second.

Nothing is broken. The problem is only the names. topint reads like "top integer", but it is the index into the sprite array chosen by the button. rr and prr hide that one is a rotation angle and the other a uniform scale factor. So I'm renaming topint to toppingIndex, topint2 to toppingIndex2, rr to angle and prr to scale. The other files in this cleanup follow the same pattern: count becomes delay in FrogController, factor becomes position in MyUtilities, and Metho and MyElsePart become names that say what they do.

I'm deliberately not doing the larger refactor the code suggests. The two spawn blocks are nearly identical and could be merged into one helper that takes the sprite array, the scale range and the bounds inset. The repeated GameObject.Find("Donut") calls could also be cached. Both would change structure, and the Find caching could change timing if the Donut object is swapped at runtime. I want this to be a pure rename that is easy to review. top1, top2, topCount and topCount2 stay as they are for now. The public method names ToppinSelect and ToppinSelect2 also stay, because they are probably wired to UI buttons in scenes, and renaming them would silently break those bindings.

angle and scale are declared inside the two separate spawn blocks, so the same local names in both blocks don't collide. topint and topint2 are private fields with no access modifier. Unity doesn't serialize them, so renaming them doesn't touch scene or prefab data. I still need to search the file for any other uses of topint, topint2, rr or prr outside the hunks I'm editing, such as in Update or a reset method, so nothing is left referring to the old names. The comment about the base toppings scaling to 0.15..0.25 still holds and stays next to the renamed scale.

The -1 offset stays exactly as it is. select is still 1-based from the buttons, and toppingIndex is still 0-based into sprite1. The random ranges, tween durations, eases, parenting under ToppingParent and the sortingOrder bump all stay unchanged.

For testing, the check is that behaviour is the same as before. Selecting topping button 1 should assign sprite1[0], and selecting it on the second panel should assign sprite2[0]. Spawned toppings should keep their scale within 0.15..0.25 for the first set and 0.3..0.5 for the second, with the z-rotation in 45..350. A play-mode test can set a Random seed, call ToppinSelect(1), trigger a spawn, and assert the sprite and the scale bounds. It's also worth checking that the project compiles with no lingering references to the old names.